On the front-end search page, a multi-word query only matches tags that contain the whole query string. The recommended list also shows entries that are not marked top whenever the search condition has several alternatives. Both results should honour every keyword and the top-only rule.

The page already splits the search text into keywords and builds TagSql, with an "And TagName like" clause for each one. But GetModelList is called with a single like on the whole trimmed SqlStr, so TagSql is never used. A query such as "a b" only matches tags whose name holds "a b" literally. The fix is to pass TagSql. It already escapes quotes per keyword, so I don't need another quoting scheme. I should still check that its first clause forms a valid WHERE fragment.

The recommended repeater appends " And IsTop=1" straight after strSql. If strSql contains OR branches, which is likely for a title-or-tag search, AND binds tighter and IsTop applies only to the last branch. Wrapping strSql in parentheses fixes the precedence. A test should search two separate words and check that a non-top entry matching an earlier branch stays out of rptTJ.